When the mini timer window is open and Windows logs off or shuts down, the app cancels its close: it hides the mini window and restores the main window. This holds up the logoff. Only a user closing the mini window should bring the main window back. System-initiated closes should go through.

Right now the mini window's FormClosing handler cancels every close unless canExit is set. It then hides the mini window and calls Restore to bring the main window back. That suits a user clicking the close box. But a logoff or a Windows shutdown also raises FormClosing, and the handler cancels that too, so the session end gets blocked. The handler never looks at why the form is closing.

The narrowest fix is to cancel only when canExit is false and e.CloseReason is UserClosing. Every other reason (shutdown, logoff, task manager, owner closing) then passes through with no hide or Restore. I prefer this to setting canExit from the mini window, because canExit probably carries app-wide meaning I haven't traced. I'll reword the comment to say that logoff and shutdown go through. A test should open the mini window, invoke OnFormClosing with a WindowsShutDown reason, and assert that Cancel stays false and the main window stays hidden.